The staff meal dialog at the till does not recognise the signed-in person. The "me" shortcut never finds the operator in the staff list, and the "today" summary shows no names for meals already closed. Employees are matched by their record id, but both the signed-in operator and the recorded meals carry an account sub. Matching should use the account sub. A norm saved by a manager inside the dialog, and a switch to the guest kind, must also carry through to the over-limit check and the closing reason. Otherwise a meal can close under the wrong rule or label.

Today the dialog works out "me" from the PIN operator's Sub, falling back to the session user's Sub. It then looks that value up in `staff` by comparing it with `e.Id`. The staff list comes from `PosStaffMeal.Staff`, which keeps only entries with a non-blank `Sub`, and every `StaffMealEntry` stores a `StaffSub`. Sub is clearly the identity this feature runs on. Comparing a sub with an employee record id will probably never match, so `me` stays null. The name then comes from the PIN operator's name, or failing that the session's own name, and the "me" choice has no employee row behind it. The `nameOf` lambda passed to `TodayBlock` has the same mismatch, so the names of today's meals don't resolve.

The identity fix is small: compare `e.Sub` in both places. While I'm in this method I also want to deal with how the dialog's state is held. Kind, policy, subtotal, note, search text, the error flag and the various hosts are locals captured by lambdas. `NormEditor` reads and writes `policy` through closures over the local, the confirm loop flips a local `showErrors`, and `reasonLabel` reads the local `kind`. As the section rendering grows, it is hard to be sure every reader sees the same value.

I'll gather that state into one object that owns the rendering and the draft. It gets a `Fill()` that both `Section()` and `RenderStaffList()` call, a `Draft()` that `CurrentDraft()` returns, plus `CurrentPolicy`, `SetPolicy`, `showErrors`, `kind` and `dlg`. I keep the local wrappers so the existing event hookups on `search` and `note` and the confirm loop keep their shape. Once the object owns a value, every reader has to go through it. If `NormEditor` kept writing a local `policy`, a saved norm would update a copy that the over-limit check no longer reads. If `reasonLabel` read the local `kind`, it would stay "staff" after the user picks guest, and the reason would say staff while `PosStaffMeal.Detail` and approval treat the meal as guest. So `NormEditor` gets `choice.CurrentPolicy` and `choice.SetPolicy`, the retry path sets `choice.showErrors`, and `reasonLabel` reads `choice.kind`. `dlg` is only created inside the loop, so I assign `choice.dlg` right after building each dialog.

Edge cases: an operator whose account has no employee row still gets a "me" name from `PosStaffMeal.MeName`, but no matched entry. Guest entries have a null `StaffSub`, and `nameOf` should simply return null for them. Because the same content is re-parented on every loop pass, `Fill()` must be safe to run repeatedly. The draft snapshot taken after the loop has to come from the object, so that approval and close describe the same meal.

Tests should pin down three things. First, an employee whose `Id` differs from its `Sub` is still found as "me", and its name appears in today's summary. Second, a norm saved through the editor changes the draft's `OverLimit`. Third, choosing guest yields the guest reason label. The existing `PosStaffMeal` test covers usage, breaches, problems and approval, but not this wiring in the view.